When an ad guy offer's time window runs out without the player using it, the offer stays flagged as available. Because no cooldown ever starts, the ad guy never cycles to a new offer. An expired, unused offer should stop counting as available and should start the not-used cooldown, so the offer rotation keeps going.

IsAdAvailable only handles the transition into availability. When isAdAvailable is false, the synchronizer's CoolDownType is Disabled, TimeTillOfferEnd is above zero and the player isn't visiting, it goes on to make the ad available. Nothing handles the other direction. Once TimeTillOfferEnd reaches zero with the ad still available and no cooldown set, isAdAvailable stays true and the offer is stuck. The cooldown probably only gets set when the offer is actually used.

I want to catch that case at the top of the method, before the existing check. If the ad is available, TimeTillOfferEnd equals zero and CoolDownType is Disabled, I call AdGuyOfferSynchronizer.Instance.SetCooldownMode with OfferNotUsed and clear isAdAvailable. Because this runs first, the existing branch sees the cooldown as no longer Disabled and won't turn the ad straight back on. Requiring Disabled means a cooldown that is already running, such as a used-offer one, is never overwritten. A test should confirm that an expired, unused offer enters the OfferNotUsed cooldown exactly once and reports unavailable, and that a used offer keeps its own cooldown type.